The reference import loads the group's parameter-group tree with named options, resourceNames and recursive, that the gateway's GetParameterGroupTree overloads probably do not accept. The import should load the reference's tree (references-only links) with parameters filled in, so field mapping and import work again.

Right now the import builds an ImportContext and then asks parameterGroupsGateway for the tree of referenceGateway.Group.Key with LoadChildParameterGroupsMode.ReferencesOnly. It passes resourceNames: true and recursive: true. The GetParameterGroupTree overloads I am working against take referenceId, referenceGuid or referenceKey, then includeSlaveLinks, parameters and, on the GuidKey one, readIcons. None of them has resourceNames or recursive, so the call probably does not bind. Other call sites have the same problem, such as the GetParameterGroup calls in the remark join builders, so this looks like one cleanup across several files.

What the import really needs is each group's parameters, because it later reads fields through mainGroup and the groups under it. So I will pass parameters: true by name. I will not try to copy the old options with extra flags. The cache already gives back the whole tree, and readIcons keeps its default. Keeping ReferencesOnly matters, because tree-to-many link groups are dropped from the loaded tree and are handled separately. I still need to check which overload Group.Key selects. A test should check that GetMasterGroup returns a group with its parameters loaded, and that the link groups that ReferencesOnly leaves out are still missing from the tree.